Reception reports may ignore the From/UpTo dates when a patient custom id of zero is passed. A zero id should not widen the report to receptions outside the chosen dates. That behaviour needs a regression test so it stays fixed.

GetReceptionReportsQuery takes a receptions query and a GetReceptionReportParams with From, UpTo and PatientCustomId. Filtering by patient probably works through a branch on PatientCustomId. That branch is easy to get wrong in two ways. It may treat any set value as "search by patient, ignore dates". Or it may treat zero as a real id and skip the date conditions. I still need to look at how the method handles that parameter. The test itself should pin the behaviour either way, since a report for one day must never leak receptions from other days.

I'll add a case to ReportServiceQueryTests. It saves a fresh ReportScenario, scopes to that clinic, and scopes the receptions to its ClinicId so other tests' data can't interfere. It then asks for a range covering only yesterday with PatientCustomId set to 0. The scenario's receptions are probably created today, so the count should be 0. If the date range were dropped, those receptions would show up. Using its own scenario name keeps the data separate from the existing query tests.